Guild stages are missing. A guild member who opens the stage screen from the PVE entrance should see the guild's current stage, its monsters left, who first passed it, and their challenges left today. A challenge should deal the role's battle score as damage and fell monsters. Felling one pays guild gold, and passing the stage pays three times that. A pass records the first passer and opens the next stage. Each role gets two challenges a day. One more costs 20 diamonds, and without them the player is offered a recharge. Guild members need this to progress together.

The guild hall tests already cover founding a guild and signing in through the main window. They use the helpers FoundAndSignIn, WaitLabel, WaitTip and the host's Tap and WaitFor against screen paths. What they do not cover is the guild stage flow. From the PVE entrance, EnterStageBtn should open GuildStageMainWindow with live data, and that probably does not work end to end yet. I need the server side and the client window to agree on stage state, challenge counts, rewards and the purchase of extra challenges. I will check the other pieces rather than assume them.

The rules I am settling on come from the stage data. Stage 1 has two monsters of 150 hp each. A challenge deals the role's battle score as damage, and a new role's score is 170. I resolve this as a server-side calculation rather than a simulated fight, so that results stay deterministic and testable. One important edge case is overflow. The 20 surplus damage from the first challenge must not carry into the second monster, so after one challenge the Monsters label must read "1/2", not "0/2". Felling a monster pays 10 guild gold through the EliteSuccess panel's GuildStage NumLabel. The challenge that clears the stage pays three times that, 30. It also records the challenger as the stage's first passer, shown in the First label, and it unlocks stage 2 in the stage list.

Challenge accounting has to hold across the day. Each role gets two free challenges, and FreeTimes shows the count left. When none remain, ChallengeBtn must refuse with the tip "No guild stage challenges left today" rather than run a fight. BuyBtn costs 20 diamonds. With too few diamonds it raises the confirm box "You need more diamonds. Recharge now?", and cancelling must leave state untouched. With exactly 20 diamonds the purchase succeeds, FreeTimes goes to 1 and the player's diamonds drop to 0. Gold and diamonds must be pushed back to the client's playerData so the labels and fields match the server.

Beyond the window itself, I have to wire the PVE entrance into the stage window, add the stage list with its StageItem entries, and add the server handlers for challenging and buying. I also need to check how the reward panel is reused for guild stages. The role's own gold is credited too. The test expects the role's gold to be 400 after the two challenges, so I need to confirm where that figure comes from in the reward rules before trusting it.

The new test drives the whole path through the UI. It founds a guild, enters the stage and checks the initial labels. It challenges twice, checking the 10 and 30 rewards, the monster counts and the first-passer name. It checks playerData.iGuideGold reads 140 and the role's gold reads 400. It then switches to stage 2 through the list and confirms the "1/1" monsters. It hits the exhausted-challenge tip, the refused purchase and the successful purchase, and asserts no exceptions were raised.